File rows in the folder-size export point at the wrong folder. ItemFolderName and ItemParentFolder show the containing folder's parent, one level too high, instead of the folder that holds the file. Anyone filtering or grouping exported file rows by folder gets misleading results. File rows should name the folder the file sits in.

When a file row is built, the code fills ItemFolderName with Path.GetDirectoryName(dirstats.FullName) plus a backslash, and ItemParentFolder with dirstats.ParentDirectory. Both take the directory's values as if the directory were the item. For a file, though, dirstats is the containing folder, so both columns land one level too high. The fix is to use dirstats.FullName for both: with a trailing backslash for ItemFolderName and without one for ItemParentFolder. PathRoot can stay as dirstats.PathRoot, since the root is the same either way. I'll update the comment above these assignments so it matches what the code now does. I also want to check whether anything downstream relies on the old values, such as grouping or filtering by these columns, since that would probably need a look too.

A test should take a file inside a subfolder, here b.bin under sub1. Its ItemFolderName should be the sub1 path followed by a backslash, and its ItemParentFolder should be the bare sub1 path. In the exported CSV those are fields 2 and 16 of that line.